A curve overlay curve that has no transform number set can still make report generation fail with the "Curve transform number must be greater than 0..." error. The default TransformNum is still range-checked even though the curve has no transform. Such curves should simply have no transform. Only a transform number that is actually specified and out of range should be rejected.

Right now GetCurveRelatedTransform computes transformIndex from curve.TransformNum - 1. It range-checks that index against Transforms.Transform.Length unconditionally, and only afterwards looks at TransformNumSpecified to decide between returning a transform and returning null. The existing comment even says the check runs when the flag is false. A curve with no transform probably carries a TransformNum of 0, which gives an index of -1 and throws before the null branch is reached. The fix is to make the range check depend on TransformNumSpecified. I prefer that to adding an early null return before the check, because it keeps the single return statement and leaves the exception message unchanged.

The sibling GetCurveTransform in the Charting code has the same flaw and needs the same guard, along with an updated comment. Tests should pin down four cases. An unspecified curve with TransformNum 0 returns null. An unspecified curve with an out-of-range number also returns null. A specified 0, or a number past the end, still throws. A specified 1 returns transform index 0.